The user edit form has accumulated small readability problems. The method that assigns label texts carries a misspelled name ("Przyspisz" instead of "Przypisz"), and the helper that builds the external-service credentials is spelled "Jason" instead of "Json". Several labels and the close button fetch their captions by bare numeric text ids, which cannot be understood without looking up the text table. A couple of locals are initialised and then immediately overwritten. Clean this up so the form reads correctly and is easier to maintain, with no change in what the user sees or what gets saved.

Right now the constructor calls PrzyspiszTekstyDoKontrolek, and that method sets most captions by calling Teksty.ZwrocTekst with a literal number: 327 for the name label, 331 for phone, 330 for e-mail, 333 for both login labels, 336 for the profile label, and 109 for the close button. In the save path, loginDataForSA comes from CreateJasonToSave. That helper declares jsonToSave as an empty string, assigns the result of JSONHelper.ToJSON to it, and returns it. EdytujUzytkownika likewise starts haslo as "" even though the branches after it assign the variable before it is read.

Nothing here is a behavioural bug. The problem is readability. The misspellings make both names look wrong and hard to search for. The magic numbers hide what the captions are supposed to say. The throwaway initialisers suggest the empty value matters when it does not.

I am renaming the two methods to PrzypiszTekstyDoKontrolek and CreateJsonToSave. Both are private and both have a single call site, the constructor and the save routine, so nothing outside this class has to change. For the captions, I am using the CLTeksty enum members cast to int where a fitting member exists: NazwIImie, Telefon, Email, Login, NazwaProfil and Zamknij. I still need to check that each member's underlying value equals the number it replaces. If any of them differ, the form would quietly show the wrong caption. The other ids, such as 328, 332, 334, 335, 344, 97, 99 and 803, stay numeric. I am not inventing enum members just for this form, because that would widen the change beyond one file. The casts are a little noisy, but they keep the ZwrocTekst signature as it is instead of adding an enum overload to CLKomunikaty.

On the locals: CreateJsonToSave can simply return JSONHelper.ToJSON of the LoginCredentials it builds, which is the same value the temporary held. For haslo I am dropping the initialiser and leaving a bare declaration. The compiler's definite-assignment check will then confirm that every path through the if/else sets it before use. If some path does not, the build fails instead of silently sending an empty password, which is a better result than the current default. I need to confirm that the if branch and its else both assign haslo.

For verification, the clearest check is a test or manual pass that opens the form and compares each affected caption with the text it showed before: name, phone, e-mail, both login labels, profile, and the Zamknij button. Saving a user with external-service credentials should produce the same JSON string in loginDataForSA as before. Editing a user without retyping the password should still pass the stored password back unchanged.